The property getters on IDnsQueryResponse (Answers, AuditTrail, HasError, ErrorMessage, Header, NameServer) are hard to read and easy to misread. Every getter casts `this` to Il2CppObjectBase again and again, which adds noise. Worse, the out value that receives the native exception pointer is named `result`, while the real return value is named `resultPtr`. A reader can easily think the exception check is looking at the return value. I want these getters to read clearly, with the exception pointer named as what it is. Behaviour must stay exactly the same. This matches the wider tidy-up of the DNS wrapper classes.

Each getter on IDnsQueryResponse follows the same pattern. It first checks `this` with Il2CppObjectBaseToPtrNotNull. It then looks up the virtual method for the matching NativeMethodInfoPtr on the native object and calls it through il2cpp_runtime_invoke with no arguments. That call returns the native result as `resultPtr` and writes any native exception into an out variable. The getter passes that variable to Il2CppException.RaiseExceptionIfNecessary and converts `resultPtr` into the managed return type. Object results go through Il2CppObjectPool.Get with a null guard. Strings go through Il2CppStringToManaged. The boolean is read by unboxing.

Two things make this harder to follow than it should be. First, `this` is cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase in all three places it is used. The type probably already derives from Il2CppObjectBase, so the cast changes nothing the compiler does and only stretches every call across extra lines. Second, the out variable is called `result`. It sits right beside `resultPtr` and is handed to the exception check. Anyone skimming could believe the return value itself is being checked for an exception.

The fix is local to these six getters. I will drop the cast and pass `this` directly to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. I will also rename the out variable to `exception` and pass that name to RaiseExceptionIfNecessary. That name already appears in the DnsUdpMessageHandler wrapper, so it also brings the naming closer to the other files in this clean-up.

I considered going further. I could pull the invoke, exception check and pool lookup into one shared helper, since the six bodies differ only in the method pointer and the final conversion. But the other wrappers being tidied keep their calls inline and only simplify the conversion step and drop unused return-value locals. A helper here would make this file the odd one out, and it would change call structure rather than just readability. I am also keeping the getter attributes, the method pointer names and the way each result is converted exactly as they are. The null-guarded ternary in the object-returning getters already has the shape the other files are moving to, so those return lines need no change.

For edge cases, the only question is whether removing the cast could pick a different overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. If the declaring type is an Il2CppObjectBase subclass, the same overload binds either way. I should confirm that by checking the class declaration and the compile output rather than assuming it. The rename is purely local: each getter declares its own out variable, so nothing outside the body refers to it. The getters also keep the separate up-front null check on `this`.

A test should pin down that the behaviour is the same after the edit. A native exception raised inside any of the getters must still surface through RaiseExceptionIfNecessary. Answers, Header and NameServer must still return null when the native pointer is zero and a pooled wrapper otherwise. AuditTrail and ErrorMessage must still convert the native string. HasError must still return the unboxed boolean. Beyond that, a clean build is the main check that dropping the casts did not alter overload resolution.